Every `Write` method in the serializers for the SolnoVia message types begins with a subtype guard that casts the instance to `object` before calling `GetType()`. It does this twice per method: once in the comparison and once in the `ThrowUnexpectedSubtype` call. The cast adds nothing and clutters code that people read when chasing wire-format questions. The same pattern appears in the serializers for the other message types, such as `MsgPrizePool` and `MsgRankingPlayer`. I want the guards to read plainly. Their behaviour must stay exactly as it is: a derived instance is still rejected, with the same types reported.

Each `Write` method opens the same way. It checks whether the runtime type of `instance` equals the exact declared type, for example `MsgSession`, `MsgSetSession`, `MsgShopBonusInfo` or `MsgTexasPokerPlayerInfo`. If it does not, it calls `TypeModel.ThrowUnexpectedSubtype` with the expected type and the actual runtime type. The comment on `MsgSession` gives the reason: the writer only knows that exact type's fields, so a derived instance has to be refused rather than written with its extra state silently dropped. Both the comparison and the argument currently go through `((object)instance).GetType()`.

That cast is noise. `GetType()` is defined on `object` and is not virtual, so calling it on the reference directly reaches the same method and returns the same runtime type. A class reference converts to `object` without any runtime work. The cast therefore changes nothing observable; it just makes eight near-identical methods in this file harder to scan. The serializers in the other file carry the same guard and should get the same cleanup, so the two stay consistent.

The one case where the cast would matter is a message type that declares its own member named `GetType` hiding `object.GetType`. Then `instance.GetType()` would bind to that member instead. I still need to check that none of these message classes, in this file or the other, declares such a member. I'd expect none does, since they look like plain data holders with fields and `...Specified` flags. If one did, that type would need to keep the explicit call. Value types are not a concern either way: these writers compare nested members such as `player_info` against null, so the message types are probably classes.

Null handling does not change. With or without the cast, a null `instance` fails at the `GetType()` call with a null reference exception before any field is written. No `Write` method here adds a null check ahead of the guard, and I am not adding one.

Nothing after the guard changes. The `...Specified` logic stays as it is, as do the null-string skipping, the unpacked repeated fields, and the field numbers and wire types. The exception arguments are also the same two types in the same order. I considered removing the guard altogether, since callers may already dispatch on exact type, but that would drop the protection the `MsgSession` comment describes. I also considered moving it into a shared helper. That would change the shape of every method for little gain, so I am only simplifying the expression in place.

Existing tests should be enough to pin this down. Round-tripping each message type must produce the same bytes as before. For at least one type, such as `MsgSession` or `MsgShopInfo`, passing an instance of a derived class to the serializer must still throw the unexpected-subtype error, naming the declared type and the derived type. A case that does not exist yet is worth adding: a derived class for one of the types in the other file, to confirm both files reject subtypes the same way. A compile of the project would not confirm that no hiding `GetType` member changed which method is bound.